The file copier misbehaves in several ways. After a single-file copy finishes, the copier still reports that it is copying. Stopping a paused copy does not release the pause, so the paused worker can stay blocked. If the source file or target folder disappears mid-run, for example when a USB drive is unplugged, the copier silently moves on to the next file instead of stopping. Full blocks can also write garbage past the real data when a read returns short. Copies need to end cleanly and produce byte-exact targets.

Right now the single-file path sets `_CopierStatus` to `CopyingFiles`, calls `CopyFile`, and raises `OnCopyComplete` with the status never reset. Anything polling the status after completion still sees copying. I'll set it to `Stopped` before raising the event, so handlers already see the final state. `Stop()` clears `_Suspend` unconditionally but never touches the mutex that a pause probably holds. A worker waiting on `mUnique` would stay blocked. I'll release the mutex only when `_Suspend` was actually set, to avoid releasing a mutex that isn't held. I'll catch `ApplicationException` and log it through `saveLog`, because the release can still fail if the mutex isn't owned by this thread. Whether `mUnique` is always acquired on the same thread that calls `Stop` still needs a look at the pause code.

In `CopyFile`, a missing source or target directory returns without setting `_CancelCopy`. That means a pulled USB stick makes `DoWork` march through every remaining file and fail on each one. Setting `_CancelCopy` there makes `DoWork` stop at its next check. The exit stays quiet, with no error event. Treating it as a cancel rather than an error is the smaller change, and it reuses the existing exit path.

The full-block branch writes `b.Length` bytes whatever `Read` returned. Streams may return fewer bytes than asked for, so the target can get stale buffer contents. I'll keep reading into the remaining part of the buffer until it is full or `Read` returns 0. Then I'll write only `readedsize` bytes. `copiedsize` already adds `readedsize`, so progress stays consistent. Tests should check three things: a stream with short reads yields an identical target; `Stop` during pause unblocks the worker; a missing target folder ends the multi-file run.